The mount unlock level is a bare 5, written out separately in the hatch egg panel and in several places in the mount model. Changing when mounts unlock means hunting down each copy, and missing one leaves the tutorials, locked view and "new" flag disagreeing. All these checks should follow one shared setting.

In the hatch egg panel, the second mount tutorial spawns when the player's level is at least 5, they own no mounts, and mountTutorial2GO is still null. The null check keeps refreshes from stacking copies. The mount model uses the same literal for the first tutorial, for the locked-text branch that hides the mount list below 5, and for the isNew flag. Nothing ties these together, so if someone changes the unlock level in one place, a tutorial can point at a tab that is still locked. I'll refer to a named constant in GHConst, LEVEL_TO_UNLOCK_MOUNT, probably set to 5 so nothing changes in behaviour. I prefer it to a configurable field on the panel because it is a game rule, not a per-scene setting.

Every site has to move in the same step, including the `< 5` locked check, which is the inverse of the `>= 5` checks. The comments still say "level 5" and will go stale if the value changes. I should reword them or check that they still hold. The other clauses stay as they are: no mounts owned, the null guard, and the Mount tab check. A test should pin the boundary. At one level below the constant, the mount view stays locked and no tutorial appears. At exactly the constant, with zero mounts, both tutorials appear and isNew is true.